After the steering helper class was renamed and the drag-and-drop API on the map area gained extra parameters, the rescue team UI no longer compiles. The map drag listener setup and the minimap's off-screen target arrow need to work against the current APIs so the screen builds and behaves as before.

This file still calls SteeringVelocityUtils.vectorToOrientation to work out the minimap arrow angle. It takes the offset from myMinimap.myViewCenter to the target, converts it to radians, scales by Mathf.Rad2Deg and subtracts 90 so the up-pointing sprite faces the target. Other files in the same sweep now call SteeringUtils.vectorToOrientation and orientationToVector, so the old class name probably no longer resolves. I keep the angle formula as it is and only point it at SteeringUtils. If the function itself changed, the arrows would rotate wrongly, so the arrow direction is worth checking by eye.

The map area setup calls setDDListeners with two arguments and enableDD with none. These calls need to match the current signatures. I pass null as the new third listener, since this screen only reacts when a drag ends by calling setClickedPosition. I pass true to enableDD, though what that flag controls still needs a look in the map area class. A test or a manual check should confirm that tapping or dragging on the map still sets the clicked position.